MoneyFactory holds temporaries that add nothing: it assigns the drawn Money to a local and then adds it, both before and inside the loop, and the random pick is stored before being returned. Behaviour should stay exactly the same while the noise goes away.

Right now the method that builds the list calls GetMoreMoney once and adds the result to monies through the local money. Then, while bill is strictly greater than Sum(monies), it does the same again through m. GetMoreMoney stores demoninations[UnityEngine.Random.Range(0, demoninations.Count)] in result and returns it. None of these locals is read a second time, so I pass the call results straight to Add and return the indexing expression directly. This is a pure inline.

The order of calls stays the same: one draw up front, then one draw per pass of the loop. So the random sequence and the loop condition behave as before. That includes the existing caveats in the comments. The loop relies on positive values to end, and an empty list throws on indexing. I leave those alone on purpose. The related edits to the id field's ToString usage are in another file and need nothing here. A test should seed Random and check that the same money list comes out. It should also check that the total reaches or passes the bill, and that an exact match stops the loop.